The DataStore constant that holds the schema revision this build of the application expects is named `DatabaseRevision`. The shard configuration value read from the database uses the same name, so the admin page's upgrade and initialize logic reads as if it compares a value with itself. That makes the comparison confusing to read and easy to get wrong. The constant needs a name that clearly means "the highest revision the data store code supports", and every use should follow it. Behaviour should not change.

The index page reads the shard configuration value `ShardConfigurationValueType.DatabaseRevision` from the database and parses it to an int. It then compares that number with `DataStore.DatabaseRevision`. If the stored number is lower, it makes a backup and loops, upgrading one revision at a time. The Initialize handler returns the difference between the two as JSON and logs an error when they differ. The logic is correct, but both sides of every comparison are called "DatabaseRevision". A reader has to stop and work out which one is the live database and which one is the application's target.

The constant in the DataStore class is being renamed to `HighestDataStoreRevision`. Its value stays at 37, so here I only need to update the references. These are the backup guard, the upgrade loop condition, the equality check, the debug and error log interpolations, and the returned difference. I'm keeping the enum member name, because it probably matches a key stored in the database. Renaming it could break lookups. Renaming the constant is the cheaper and safer fix. I'm not considering a wrapper property or an alias, because keeping both names would keep the ambiguity.

Since it is a `const`, any other uses across the solution will fail to compile until they are updated, which makes the rest easy to find. It is still worth searching for other projects or scripts that refer to the old name. A test should pin down the unchanged behaviour. An older stored revision should still trigger a backup and step-by-step upgrades up to 37. Initialize should return zero when the revisions match and the positive difference when the database is behind.